The client's HTTP file transfers (paper and data uploads and downloads, and the score queries) take their file port from a locally saved setting. That value goes stale or wrong and calls fail. The client should use the file port it currently holds at runtime. It should also use the current server host, not the one captured when the communication object was created.

Today WebApiCommu builds BaseUrl once in its constructor from Settings.Default.SeverHost and Settings.Default.FilePort. Its own comment admits that changing either setting later has no effect on an existing instance. The upload and download helpers in the other communication class also format their URLs with Settings.Default.FilePort. Only the host comes from settings legitimately. The port the client should use lives in the runtime ClientGlobalVar, reached through GlobalVar.Instance<ClientGlobalVar>().FilePort.

I considered refreshing BaseUrl when the settings change, but there are several ways in: the SetServer retry dialog, the runtime port, and possibly others. So I am making BaseUrl a computed property and dropping the constructor. Every access then reads the current host and the global port. That replaces the protected setter, so I need to check that nothing assigns BaseUrl.

The same port source has to go into the paper upload, the datas upload and the datas download URLs. The retry comment should then say only the host comes from the saved settings. ExamContext there likewise becomes a read-through to the global ExamContext.

A test should change the host and port after construction and check that BaseUrl reflects both.